The page code in TorlaNix.Pages carries leftover scaffolding: a temporary variable is built only to be assigned to a label on the next line. Tidy these spots so each value goes straight where it is used, with no change in what users see.

In the distribution panel branch, the code formats the receiver line with string.Format, putting the "lblItemDistribution" resource (falling back to "Получател:") before item.ReceiverName and item.ReceiverCode. It stores the result in a local, typeDistribution, and then assigns that local to lblDistribution.Text. The local is used nowhere else, so it only adds noise. I'll assign the formatted string to lblDistribution.Text directly. Only the one-off local goes away, and everything around it stays as it is: DistributionPanel.Visible, the NeededQuantity formatting, and the PlaceQuantity check.

The same pattern shows up on other pages: the docId label, the lblItemDistribution string, results copied through throwaway objects before being returned, a url that is initialised to empty and then overwritten, and a dateTemp used inside a ternary. I'm handling those the same way. Nothing here changes behaviour, so I don't need a new test. The only thing to check is that the label text comes out identical for the same resource and item values.